The measurement readouts and the CSV export take the radius from the received measurement, and that radius is in metres. Nothing protects how they treat it. The friction and spring readouts must show the radius in millimetres, for example 1100.000 for a radius of 1.1. A NaN radius must count as no radius. The closing-speed readout and the CSV line then use their fallback radius of 1000 instead of carrying NaN through. These view models are hard to build in tests, so this behaviour can silently regress.

The friction, spring and closing-speed view models keep the last received measurement in private fields: _frictionMeasurement, _springMeasurement and _closingSpeedMeasurement. Their readout properties derive text or values from that measurement. DoorRadius and ClosingSpeedRadius turn the metre radius into a millimetre string. MeasurementRadius and RawClosingSpeedValue serve the closing-speed readout. CSVModuleViewModel.GetRadius supplies the radius for an export line. The risky cases are a wrong scale factor and a NaN radius. A NaN radius is probably what the device sends when no radius is set, and it would otherwise leak into the readout and the CSV as NaN.

These view models are built on MyPodApp, which is WPF at run time, so their constructors can't run in the test project. Standing up a fake application would be heavy. Instead I use the test helper that creates an instance without running its constructor. I then place a Measurement into the private field by reflection. This touches only the getters under test. The drawback is that renaming a field breaks the test: GetField would return null and SetValue would throw. That failure is loud enough, and I keep it in one small Holding helper.

The test should pin four things. A 1.1 m radius shows as "1100.000" in both the friction and the spring readout. A NaN radius on the closing-speed measurement yields a MeasurementRadius of 1000. The raw value 12 still shows as "12", so the fallback doesn't disturb the other readout. GetRadius returns 1000 for a NaN radius. The 1000 fallback is in millimetres, which fits the millimetre display, but that still needs a look in the view models.